Creating a new branch section that has no parent section crashes while the top layer stack with shared layers is being looked up. The lookup should instead find no match, so that the new section can be created without an exception.

GetTopLayerStackWithSharedLayersBefore takes sectionBefore and uses it straight away: it reads sectionBefore.Stacks and filters for stacks whose LayerStackId is in StackupImpl.Stacks. The existing comment already says that a new section with no parent arrives here with null. So the first member access throws a NullReferenceException. When there is no preceding section, there is nothing that can share layers, and the correct result is "no match". That means returning null and setting the out parameter layerInSection to null.

I'll add the guard at the top of this method rather than at each caller. The method already stands for "find or nothing", and callers probably deal with a null result already, though I still need to check that they do. The out parameter has to be assigned before the early return, or the code won't compile. I'll also rewrite the comment so it describes the guard. A test should pass a null sectionBefore and assert that both the return value and layerInSection are null, with no exception.